Saving a setting whose property name contains slashes, meaning a nested path, fails the first time because the nested elements don't exist yet. Settings should be able to be stored under nested paths, with each missing level created as needed, so hierarchical settings can be saved.

Right now, when formNode.SelectSingleNode(propertyName) finds nothing, the code calls settingsDoc.CreateElement(propertyName) with the whole name. A name like "a/b" is looked up as an XPath, so the lookup can find a nested node that already exists. Creation, though, treats the slash as part of a single element name. That is not a valid XML name, so CreateElement throws. Even if it didn't, it would not build the hierarchy the lookup expects.

I'll split propertyName on '/' and walk down from formNode one segment at a time. At each level I reuse the child element if it exists and create and append it if not, and the last element becomes propertyNode. Each step looks up only the direct child by its single name, so existing branches are shared and not duplicated. A name with no slash still produces exactly one element, as before. The other branch, and whatever reads these nodes, probably needs a look to confirm they handle nested paths the same way. A test should save "a/b" on a fresh document and check that a single a/b element exists. It should then save "a/c" and check that both end up under the same "a".